Parts of the text editor control assign the results of the tern calls to local variables that are never read. GetFontInfo and TerGetLineInfo are two examples, and the locals are named flag or num. These locals produce compiler warnings and make readers wonder whether a failure result was meant to be checked. The unused locals should go, and the editor should behave exactly as it does today.

In this file, GetFontInfo(TerGetEffectiveFont(), ...) and TerGetLineInfo(TER_CURRENT_PAR, ...) each store their bool result in a local `flag` that nothing reads afterward. The code depends only on the out parameters. facename, size and color go on to set the font controls, and ter_pointsize is negated and passed to TerGetParaInfo4. The bool is dead. I'll drop the assignment and keep the calls as plain statements, so the call order and side effects stay the same.

I also considered acting on the bool, for example skipping the font update when GetFontInfo fails. That would change behaviour, and what the editor should do in that case is a separate decision, so I'm not doing it here. Other files have the same pattern: unused results of TerGetPageCount, TerPosHdrFtr, TerCommand and the return of riFont.Items.Add, plus vague names like num and flag. Those get the same treatment, either dropped or renamed to something meaningful. No test should need to change. The build should compile cleanly without the unused-variable warnings, and the font, line-spacing and paragraph controls should still fill in as before.